When the key behavior waits for its element to load before hooking the app's root visual, the Loaded subscription is never released. A second Loaded, for example after the element is re-added to the tree, attaches the KeyUp handler to the root visual again, so a single key-up runs the handler twice. Detaching should leave nothing subscribed, and repeated loads should never stack handlers.

Today, when the root visual is not yet available at startup, the behavior subscribes AssociatedObject_Loaded to AssociatedObject.Loaded, and the comment says plainly that this handler is never removed. The cleanup in UnbindEvents only takes Target_KeyUp off AssociatedObject.KeyUp. The Loaded handler then adds Target_KeyUp to app.RootVisual.KeyUp every time it fires, with no check for an existing subscription. An element that loads more than once therefore gets stacked root-visual handlers, and the Loaded subscription keeps the behavior referenced after detach.

I can fix this in two small places. UnbindEvents should also remove AssociatedObject_Loaded, and the comment should say so. In the Loaded handler I'll remove Target_KeyUp from the root visual before adding it. Removing a delegate that isn't subscribed does nothing, so this is idempotent and needs no flag. I still need to check whether UnbindEvents detaches Target_KeyUp from app.RootVisual.KeyUp. If it doesn't, the root-visual hook survives detach. A test should raise Loaded twice and check that one key-up calls the handler once. It should also check that Loaded after detach does nothing.